Several named function kinds are still set to placeholder numbers instead of the real function kinds they stand for: the ceiling fan, the function a ventilation engine's output belongs to, the light sensor and the sensor list. Screens that use these names therefore look up the wrong kind. The ceiling-fan list, the light-sensor choice in the CLC dialog and the sensor list can come up empty or wrong. The engine of a Modbus ventilation does not stay tied to its ventilation. Each of these names should resolve to the function kind the screens actually mean, so these lists and the engine editor work on real project data.

Right now CEILINGFAN is 1111, F_MYFUNC_UP_DOWN is 1128, Lightsensor is 170 and SENS is 1176. None of these lines ties those numbers to a function address. Meanwhile their neighbours, such as CALC, CONDITION and F_SENSOR, are already aliases of real kinds like CALCULATION, COND and SENSOR. The code that consumes the four names expects real kinds. FormList list 219 shows the fans of CEILINGFAN, and DoipTableManager.FillFanFunctions creates those as FAN functions (TTFan, address 19). FormCLC passes Lightsensor to GetFunctionList<TTSensor>. The sensor list indexes FncShort[SENS], and that table has 256 entries, so 1176 is out of range there, which probably fails or returns nothing. FormVentilationEngine locks its output to a function of this kind as a byte, and 1128 does not fit in a byte. The Modbus ventilations that own those engines are VENTILATION functions (address 33).

I can fix this in the enum or in each form. I prefer the enum, as the file already does for many names: make CEILINGFAN = FAN, F_MYFUNC_UP_DOWN = VENTILATION, Lightsensor = SENSOR and SENS = SENSOR. Each one gets a short comment naming the consumer and the address it relies on. Every call site keeps its name, nothing is renumbered, and the link between name and address is documented where readers look.

Aliasing makes several names share one value, and that has side effects. Two of the new aliases equal SENSOR, like the existing F_SENSOR. So any switch that has separate cases for SENS, Lightsensor and SENSOR will no longer compile, and any ToString or reverse lookup on that value may print a different name. I still need to check the uses of these names for both. The matching interface constants in the other enum are changing at the same time, for example FAN to CEILING_FAN and the Modbus names to TDS15301, along with Heating_Cooling_Status to AIR_QUALITY_INDICATOR. Those changes have to agree with this one.

Tests should drive the UI. One test builds a Modbus ventilation through the device dialog, adds a second engine, saves and reopens the project, and expects two ventilation system rows. Another edits a Modbus ventilation engine and checks that the output selector is locked and that the name given ends up on the ventilation. Separate checks on the ceiling-fan list and the light-sensor list would also be worth adding.